The subscription client's reconnect behaviour is fragile. A misspelled subscription method name throws out of the retry loop on a background thread, which can take down the host instead of just stopping the subscription. When a subscribe attempt fails for other reasons, the loop retries again with no pause after the failure. When the channel faults, both fault handlers fire and each starts its own resubscription, so duplicate subscriptions and retry storms follow. The wanted outcome: a bad method name is logged as fatal and the subscription stops cleanly. Failed attempts are spaced out, and one fault leads to exactly one resubscription.

Inside keepTrySubcribe, the catch for a wrong method name wraps the exception in a new Exception ("请检查订阅服务的方法名") and rethrows it. The comment says this is meant to end the loop, but an unhandled exception on the subscription thread probably brings down the process rather than just stopping. I'll log it at LogLevel.Fatal through LogHelper.TryLogExMsg, set _started to false so the wrapper reports itself stopped, and return. The generic catch only logs the failure and loops again. I'll add a Thread.Sleep(millisecondsTimeout) there, using the timeout that is already in scope, so a dead endpoint isn't hammered. The ThreadAbortException path stays as it is.

The bigger issue is fault handling. InnerDuplexChannel_Faulted and InnerChannel_Faulted both watch the same underlying channel and both call keepTrySubcribe directly. One fault therefore starts two resubscriptions, and they can race on _proxy. I could make only one handler act, but I don't control which one fires or whether both always do. Instead, both will go through a shared retrySubcribe guarded by a private _retryLock. It uses Monitor.TryEnter, so a concurrent caller returns at once instead of queuing up behind the first. It also needs a state check, because the handlers probably run one after the other: by the time the second one runs, the first has already resubscribed. So retrySubcribe only calls keepTrySubcribe when _proxy is null or still in CommunicationState.Faulted. The lock is released in a finally block so an exception can't leave it held. The existing guards on _started, _connThread and the aborted-thread check stay in both handlers.

Tests should check several things. A wrong method name must be logged and must leave _started false without any exception escaping. A failing endpoint must see attempts spaced by the timeout. Raising both fault events for one fault must produce exactly one new subscription. A fault on a proxy that is already healthy again must not trigger another subscribe.